The shortcut dialog's Help button has no test coverage. We want the existing test to check that clicking Help opens the shortcut help box, that the box explains hot-keys, and that its OK button closes it before the dialog is confirmed with OK.

The test already opens the shortcut form, ticks the checkboxes, sets `_tbChar` to "G" and clicks `_cmdOK`, then checks the shortcut it creates. It never clicks `_cmdHelp`, so the help path is unchecked. Help probably opens `frmShortcutHelpBox` modally. Clicking it bare would block the test thread, so I wrap the click in the existing `answer(Of T)` helper. The callback reads `f.Controls("txtHelp").Text` and clicks the box's AcceptButton to close it.

I capture the text into a local and assert after the `Using` block. That way a failed assertion does not fire inside the modal callback. I check for "Hot-Key" only, a stable part of the help text, not the full wording. The step has to come before `_cmdOK`, while the form is still open. I still need to confirm that `frmShortcutHelpBox` has a top-level control named `txtHelp` and an AcceptButton set; otherwise the lookup or the click fails.